The sale page does not handle an item's required modifiers. Tapping an item that needs a choice, such as a burger's temperature, just adds it as a plain line. There is also no way on the sale page to add an open-price item, write a ticket note, or start a take-away ticket under a typed name. Cashiers need to be made to pick the required modifiers before the item lands on the ticket. Cancelling that choice should add nothing, and the modifier on a line should stay editable afterwards. The existing sale tests must keep passing once the menu has a burger with forced modifiers.

Today every test in this class starts from StartAtSalesAsync, which is private. Each one taps Cheeseburger as a simple menu item, and some check the money that results. The "2 x 10.50 + 2.50" case expects 24.97, and the discount case starts from 11.16. The rename test expects the name to fall back to "Cheeseburger". All of this assumes that tapping Cheeseburger drops one 10.50 line straight onto the ticket.

That assumption stops holding once the sale page checks ForcedModifierTypeJson on the new line. When it is set, the page navigates to the forced-modifier page and only adds the line after the choice is confirmed. The new modifier scenarios need a burger with a Temperature level and a Side level, and they use Cheeseburger for it. The existing tests would then land on the modifier page and time out waiting for totals.

I could make those tests step through the modifier page, but they are about totals, discounts, search, the clear prompt and renaming. Mixing the modifier flow in would blur what each one checks and tie them to modifier prices. Instead I point them at Hamburger. It should be a plain item at 10.50, so the expected totals and tax figures stay as they are. I still need to confirm in the fixture menu that Hamburger exists at that price with no forced modifiers. In the rename test the name it falls back to becomes "Hamburger".

The modifier scenarios belong in their own class. I make StartAtSalesAsync internal so that class reuses the same fresh-data, server and sign-in setup rather than copying it. In the view model, adding a line currently finds an existing detail by GroupItemID alone. A modifier line shares its item's GroupItemID, so adding Medium would bump the burger line instead of making a new one. The match has to include ItemID and LevelID as well. Whether that affects quantity bumping for plain items elsewhere still needs a look.

The new tests should pin down several things. Pressing Done with no Temperature chosen gives the "Please select modifier of \"Temperature\"" warning and stays on the page. Choosing Medium and Side Salad yields three lines and a total of 12.75. Cancel after tapping Rare leaves the ticket empty. The edit pencil replaces Rare with Well Done. An open-price item is added at the typed price. A name typed on the ticket-name page becomes the ticket name, while a missing value or "TO GO" still gives "TO GO".